When the login grants a daily bonus, the title screen currently skips it and goes straight to the home. The player never sees it. The login bonus screen should appear first. It should list the days from the master data with the days up to today marked and show today's reward. A tap should go on to the home. It should appear only once per granted bonus.

Right now GoHomeOrLoginBonus just pushes "HomeNew". Its own comment says the login bonus screen isn't built yet. The login response is already parsed, though. GameApi now holds the granted bonus as a single LoginBonusInfo, with its date and 1-based day, or null when none is due. So I can branch on that. With no bonus, the flow is unchanged. With a bonus, I clear GameApi.LoginBonus first so a later return to the title doesn't show it again. Then I instantiate the LoginBonus prefab from Resources and initialise it with every m_login_bonus row. I call SetEvent with the day to mark the progress and today's reward. I take the first OnEnd to destroy the screen and push the home. I chose Take(1) so a double tap can't push the home twice.

The test start paths that expect to land on the home now need to tap through the screen. A shared StartToHome helper covers that. The new tests should pin down several things: today's reward text and the marked cells, that the scene is not home until the tap, and that the second start goes straight home. They should also check that a later day marks all earlier days and grants that day's coin.